The methods that request PSD changes, deletions and creations have unclear parameter names. In ChangePSD, `_DiskLetter` sits next to `this.VMDFLetter`, and the name does not say which one is the requested letter and which is the current one. `_AutoCloseTime` goes into an INI key called `AutoLock`, and in the helper that writes the file the value is changed from minutes to seconds without the name saying so. Anyone reading or calling these methods has to trace the flow to work out which value is which. I want the parameter names to state their role, with no change in behaviour.

Today ChangePSD, DeletePSD and CreatePSD take a show-status string, an auto-close time, a capacity and, where it applies, a disk letter. ChangePSD and CreatePSD check the target drive through `DriveInfo`, and all three then pass everything to the private CreatePSDConfig. That helper multiplies the time by 60 and writes `IS_Show`, `AutoLock`, `Capacity`, `PSDPath`, `TempPSDPath` and more into `eDS_CCPSD.ini` under the install's log directory. After that the loader is notified.

The naming is inconsistent. The capacity parameter is already `_NewCapacity`, but the disk letter and the time have no "New" prefix. In ChangePSD this is confusing in practice. `_DiskLetter` is compared against `this.VMDFLetter` to decide whether the action is "Letter", and the two also feed `GetVMDFPath` for the source path and the temp path. A reader has to infer that one is the requested value and the other the current one. I'll rename them to `_NewDiskLetter` and `_NewAutoCloseTime` in all three public methods. The three signatures then match each other and `_NewCapacity`.

Inside CreatePSDConfig the situation is different. Its other parameters are plain names that match the INI keys: `_Capacity`, `_PSDPath`, `_TempPSDPath`. So I name the time parameter `_AutoLock`, after the `AutoLock` key it fills, rather than adding the "New" prefix. I could also have used one name everywhere, but "New" means nothing in a helper that only serialises values. The key name is the clearer link there. I'm leaving `this.VMDFLetter` alone, because a field rename reaches further than this clean-up needs.

The edge case to keep in mind is that C# parameter names are visible to callers who use named arguments, and to anything that reflects over these public methods. Before renaming I need to search the solution for calls to ChangePSD, DeletePSD and CreatePSD that pass `_AutoCloseTime:` or `_DiskLetter:`. If any exist they have to be updated, or they will stop compiling. Positional callers are unaffected. In CreatePSDConfig I also reassign the parameter after converting minutes to seconds. That still works under the new name, but it means `_AutoLock` holds minutes on entry and seconds afterwards. The existing comment explains this, so I'll keep it.

The same clean-up is happening in nearby files. Vague locals and a field are being renamed: `valueName` becomes `rawValue`, `str1` becomes `value`, `str` becomes `typeName`, `m_TempCtl` becomes `m_LastVisitedCtl`, `itemSelected_temp` becomes `selectedItem`, and `tmpPoint` becomes `dropDownLocation`. None of those touch these signatures. Every use of the renamed parameters must change in step, though: the `DriveInfo` constructor, the letter comparison, both `GetVMDFPath` calls, and each CreatePSDConfig call. Otherwise the build breaks.

A test should show the rename changed nothing observable. For each of the three operations it should capture the written INI file and check that the values are the same as before. A time of "5" should still be written as "300" under `AutoLock`. `TempPSDPath` should still be "NULL" for Delete and Create. ChangePSD with a different letter and the same size should still produce Action "Letter", and a call where both are unchanged should still leave Action empty. An invalid drive letter should still take the existing `DriveInfo` catch path.